In the game controller, each landing mission (Mission4 through Mission9) reads the throttle slider into a local variable called `thottleKey`. The name is misspelled, and "Key" is misleading because the code uses that word elsewhere for boolean mission flags, while this value is a float. Anyone reading the landing checks has to stop and work out what the variable holds. The variable should have a clear, correctly spelled name that says it holds the throttle's current value. Mission behaviour, including when the completion dialog appears, must stay exactly the same.

In Mission4, Mission5, Mission6, Mission7, Mission8 and Mission9, the controller copies `thottle.value` into a local float named `thottleKey` and then compares it to 0 as part of the landing condition. In these methods "key" otherwise names booleans: `eventKey`, `eventKey2`, `keyMission7`, `keyMission8` and `keyCompleted`. So `thottleKey` reads as if it were another flag, when it is really the slider's current value. The missing "r" makes it harder still to read and to search for.

I'll rename the local to `throttleValue` in all six methods. It is declared and read only inside each method, so the rename stays local and cannot affect anything outside this file. I'm leaving the field `thottle` alone. It is probably a serialized reference that is wired up in the Unity inspector or in scenes, and renaming it could drop that link unless I also add `FormerlySerializedAs`, which means checking the scenes. That is a bigger, riskier change than this cleanup is worth, so the field's spelling stays for now. This work also sits alongside other local renames elsewhere in the project, such as `audioSources` to `audioSource` and the `speed` parameter to `height` in the autopilot code, so one consistent naming pass makes sense.

The conditions themselves stay exactly as they are, including the comparison `== 0` and the order of each `&&` chain. Mission6 reassigns `eventKey` inside its checkpoint branch, and Mission7 latches `keyMission7` once the plane reaches a height of 500. Neither is affected, because only the throttle local changes name. Mission8's completion check does not include `!keyCompleted`, unlike the other missions. I'm noting this, but a naming pass is the wrong place to change it. It deserves its own look, with the guard added the same way as in the other missions, so that its behaviour change can be reviewed separately.

Before finishing, I need to make sure no other method in this class still refers to `thottleKey`. A leftover use would fail to compile, so the compiler will catch it, but I'll also search the file to be thorough. I should also check that `throttleValue` doesn't already exist as a field or a local in these methods, since a clash would either fail to compile or quietly hide a field.

Since the behaviour doesn't change, a test would mainly guard against anything changing by accident. For each mission, set the end trigger's key, the checkpoint count or the altitude latch as that mission requires, then set the throttle to 0 and confirm the dialog turns on and `keyCompleted` becomes true. Also confirm that with a throttle value other than 0 the dialog stays off. For Mission6 and Mission9, the test should also cover the checkpoint gate: with fewer than the required checkpoints, the dialog should stay off even with the throttle at 0.